In an online match, each machine decides where every car spawns and which model it shows from its own local player's role and car choice, not the car owner's. So the two players see the other car in the wrong spot and wearing their own model. Each car should start on its owner's side and show its owner's model, the same on every client.

Right now the ReSpawn RPC in NetCar picks the position from PhotonNetwork.isMasterClient, which is the local machine's role. Every copy of every car on a given client therefore gets the same spawn point. SelectCarGraphics likewise uses SoccerCarProperties.GetLocalCarIndice(), so remote cars take on the local player's model. The spawn names also read backwards. The master's car goes to ReSpawnClient, which sits at z = 10 facing the ServerGate at z = -28, and the scene comment has to explain that inversion. I will base both choices on photonView.owner. The position uses owner.isMasterClient. The model reads the owner's "CarIndice" player property through NetManager.GetPlayerProperty.

While I am here I also want the names to match. In the scene builder I will swap the z values so ReSpawnServer sits at 10 and ReSpawnClient at -10. Each side keeps its physical location, and the comment then names ReSpawnServer. The alternative is to keep the inverted mapping in NetCar, but that just carries the confusion forward. Other code that reads these transforms probably needs a check for the swapped meaning.

A test should have the host pick a non-default car and a peer join and spawn. It should then assert that serverCar sits at ReSpawnServer and clientCar at ReSpawnClient, and that each body texture matches its owner's pick (car2 versus car0).